The on-screen hold buttons for gas, reverse and handbrake release only when a touch ends while over the button. If the player slides a finger off the button and lifts it there, or the system cancels the touch, the car keeps accelerating, reversing or braking. Releasing should work in those cases too. Lifting an unrelated finger elsewhere must still not release the button.

In elfrenled's Update loop, a Stationary touch over elfren engages the handbrake. It sets gearInput to 0 and handbrakeInput to 1, swaps the two GUITextures and lights arkaled1. The only path back is a touch in phase Ended whose position passes elfren.HitTest. A finger that drifts off the button before lifting never meets that test. A touch that ends as Canceled is ignored entirely. Either way the brake inputs and the lit texture stay set. The same pattern appears in the gas, reverse and fn/fo scripts, so they all need the same fix.

Widening the hit test or watching touch count alone would let any lifted finger release the button, and that breaks multi-touch driving. Instead I'll record the fingerId of the Stationary touch that engages, in a field set to -1 when nothing holds the button. The button then releases on Ended or Canceled when the touch is over the button or carries that finger's id, and the field resets to -1. Tests should cover lifting off-button, cancelling, and a second finger lifting elsewhere while the first holds. That last case must leave the pressed state intact.